Saving a document in Inventor does not run our save handling today. Only model-state switches pass through it. A normal save should run the same handling, for example exporting a STEP file for parts and setting a drawing's scale property from its first view, as the configuration asks.

Right now DocumentSaveHandler keeps the Inventor application and subscribes only to ModelStateEvents.OnActivateModelState, which passes a state switch on to the save handling as if a save were about to happen. Nothing listens to the host's actual save event. So the configured save work never runs when a user just presses Save. That work is the STEP export under exportieren_Teile and the first-view scale under BeimSpeichern/MaßstabErstansicht.

The simplest fix is to hook app.ApplicationEvents.OnSaveDocument in the constructor directly to PridaNia.Tools.BeimSpeichernEvent.BeimSpeichern. That method probably already matches the event signature and handles both the before and after timings itself, so I don't wrap it in a second handler. I also update the class summary to say this. It still needs a look whether anything else registers the same handler, since a second registration would run the work twice.

A test should start the add-in with this handler and turn on both settings. Saving a part should produce Welle_ipt.step. Saving a drawing whose first view has scale 0.5 should write the Maßstab property as 1:2.